The switch-table handler's Execute method is hard to follow. It uses throwaway locals like val, val2, num, num2 and num3 that say nothing about their role. I want the method to read clearly: a jump table, an index popped from the stack, and a computed jump target. Its behaviour must stay exactly the same.

The method casts instruction.xl.yc() to a Dictionary<int, StackValue> and pops a value with vmContext.sd.xx(). It converts that value to an int with Convert.ToInt32. If the int is negative or not below Count, it resets state and increments si. Otherwise it looks up the entry, casts its yc() to int, passes that through vmContext.sx, and assigns the result to si with no increment. The logic is fine. The trouble is the names and the intermediate locals, each used exactly once. I'll rename val to table and num to index, and fold the others inline. What sx and yc mean is unclear, so I'll leave those calls alone.

The order of evaluation has to stay the same. Reading xl happens before the pop, and the pop still happens exactly once, before the bounds check. Both comments still hold. A test should show that an out-of-range index, negative included, only advances si by one. It should also show that an in-range index sets si to sx's result unchanged.